The item class enumeration used by the income/expense item form has members whose names are unclear and say nothing about the kind of item they stand for. The form's switches and guards compare against these opaque names, as do other places such as the transaction-type filter and the real-estate expense comparison. Reading or fixing the code means guessing which member is land, real estate, a vehicle or securities. The members and every reference to them should carry names that state these four kinds plainly, and the form must behave exactly as it does now.

The form's setup switch on FCls has four cases. Rvsesz16 hides the property-type and vehicle rows and enables the area number but not the apartment. Rvsesz101 hides the vehicle and transaction rows and enables building and apartment. Rvsezh101 hides property type, info area, transaction and reg number, and fills TypeVehicle from TOV2. Psszo34 hides the vehicle and property rows. Any other value keeps every row visible. TypeProperty_onSelectionChanged returns early unless FCls is Rvsesz101. TypeTransaction_onSelectionChanged sets infoSecurities.EnableCharterCapitalAndShare only for Psszo34. From these bodies the four cases are land, real estate, vehicle and securities. Nothing in the names says so, and that is the problem.

I am giving the enum members names that match those meanings and updating every reference. It is not enough to add comments next to the opaque names, because the names are what every other file switches on. Once the members change, any reference that is not updated stops compiling, so the compiler will point me to each site. Other places also need a look. One is the transaction-list exclusion, which switches on BasePurchaseReg, Radiation and AND. Another is CompareExpenceRealEstate, which checks Лицо against REIItemCls.Документ and Стройка against СтроительствоНедвижимости. Those names do not match the classes they are meant to test, so I am pointing them at the intended land, vehicle, securities and garage members rather than renaming them blindly.

The enum values themselves must not shift, since they may be stored as integers. Tests should check, for each class, which rows are hidden, the building, apartment and number-area enable flags, and that TypeVehicle is filled only for vehicles. They should also check that the property handler does nothing outside real estate, and that charter capital is enabled for securities only when the transaction type is not Other.